On a map page, choosing one map layer as the view's Markierungsebene and then using Markieren > Mit Rechteck to drag a rectangle around one of that layer's areas should select exactly that area, and nothing else. This path has no test, so a regression in how the drag is turned into map coordinates, or in how the selection target is honoured, would go unnoticed. It needs to be pinned down, because selecting areas by rectangle is a basic step for users working with area layers.

The components tests already build a document with a map through DocumentWithMap, and the sheet's GeographicArea holds a layer whose LogicalLayer is an ILogicalAreaLayer with squares in it. I want the whole user path covered. The test sets that layer as the MapContainer's SelectionTarget and runs the view's CommandStartSelectRectMode. It then drags from one corner to the other and checks what ends up in SelectedObjects. I still need to look at whether rectangle selection over an area layer actually resolves to the square's wrapper today, since other parts of this work may touch that path.

I need real screen positions for the drag without a live message loop. So I take square A's geographic extent, which is longitude 7.9 to 8.9 and latitude 47.9 to 49.1. I convert it to web mercator metres with the standard formula, using 20037508.34 for x and 6378137 times log tan for y. Then I map those metres through the layer's OuterCompositeTransform. The drag runs from the north-west corner at latitude 49.1 to the south-east corner, so the test also covers the y axis being flipped between latitude and pixels. Reflection calls the protected OnMouseDown, OnMouseMove and OnMouseUp on the MapContainer. I do this instead of posting window messages so the test stays synchronous. A move in the middle of the square, then a move to the end corner, makes the control see an actual drag and not a click.

The assertion is strict. There must be exactly one MapObjectWrapper among SelectedObjects, and it must be the very object returned by layer.GetVChild(0). This relies on the rectangle fully enclosing square A while leaving any neighbouring square outside. The pixel coordinates are truncated to int, which could cut a corner by under a pixel; that is probably fine if the selection counts objects by enclosure with some tolerance, but it is worth checking. The document is closed in a finally block so later tests start clean.